Two of the menu's books are little more than placeholders. The monster book only shows how many kinds of monster the player holds. The item book only shows one item's page. Both should work like the character book. The monster book should list the album's monsters by fight type, show the chosen one with its animation and how many the player holds, and open its detail. The item book should list the album's items by kind, with the count held. Separately, enchanting a character to its last enchant level should close the enchant popup instead of reopening it with nothing left to do.

Today PopupBookMonster.InitPopup only writes Global.Instance.GetInventory().GetMonsterCount() into a "Count" label. PopupBookItem.InitPopup(itemId) just looks up that item's design and fills its page. Neither offers a list, a filter or selection. On the enchant side, WWWEnchantCharacter always calls popup.InitPopup on the enchanted character when the result comes back, even when that character cannot be enchanted any further. That leaves the player in a popup with no valid next step.

I'll model both books on the pattern the character book and the other lists already use: a wrap-content scroll view whose template row is cloned and filled with six cards, with SelectObject reading each card's name back as its list index. The monster book takes the album's monsters (GetMonsterListFromAlbum) filtered by _fightType. It uses the sort set's buttons "1" to "5", the same prefabs PopupMonsterChooseGet reads, rather than inventing new filter UI. The item book filters on ItemListSort.listFilter, whose values after All are the item types, so the filter maps straight onto DesignItem._type. For enchanting, the handler checks character.isNextEnchant() and closes the popup when it returns false, instead of always re-initialising it.

Edge cases drive a few choices. A fight type with no album monsters still needs at least one scroll row, so the row count is clamped to a minimum of 1. With an empty list, the Info panel and the SpinePosition must be hidden rather than left showing a stale monster. The detail popup opened via BookInfo hides the book's spine, and ShowSpine has to restore it once the detail closes. The item book opened with an id above 0 should land on that item's kind and select it, while 0 opens on All and the first item.

The test file needs its shared helper widened. BookCards currently takes a PopupBookCharacter and reads CharacterCard components. I'll make it generic over a BaseCard type and accept any PopupBase, so the character test keeps working by asking for CharacterCard, and the new tests ask for MonsterCard and ItemCard. Opening a book from the world menu is the same few steps each time, so I'll add an OpenBook helper that starts the game, presses "Menu", presses the book's button and returns the popup of the given type.

The monster book test should pin the following:
- fight type 1 lists 2001 to 2004 in album order, without the golem;
- the first monster is shown as "LV.1 Slime" with a count of "1";
- choosing the wyvern card switches the name;
- BookInfo opens the detail and hides the spine, and closing it brings the spine back;
- filter "2" empties the list and hides Info.

Because the card prefab holds its own button, the test wires that card to SelectObject before pressing it. The item test should check that All lists 3001, 3002, 3101, 3201 and 3301, without the currencies, and shows the string for 206001. The Ore filter should narrow the list to 3101, show 206101 and a count of "10".

For enchanting, the test opens character info on character 1, presses Enchant, picks the first card in the enchant list as material and confirms. It then checks that character 1 reaches enchant level 1, that character 2 is gone, and that the count of item 3101 drops to 8. After letting frames run, it checks that the enchant popup is no longer open. Every test also asserts that EngineLoop.Errors stays empty.